The SessionId column length for Przelewy24 transactions and refunds is hard-coded as 100 in each table builder. Nothing ties that limit to the session identifiers the plugin actually produces or validates. The limit should be defined once and shared, so the schema and the code cannot drift apart.

Right now Przelewy24TransactionBuilder declares SessionId as AsString(100).NotNullable(). Przelewy24RefundBuilder does the same for its SessionId. Both numbers are literals. Whatever builds or truncates the session id elsewhere probably has to respect the same bound, but nothing enforces that. If someone changes one place, a too-long value could hit the database at insert time. I'll move the limit to a named constant on Przelewy24Defaults, SessionIdMaxLength, and reference it from both builders. I'm choosing this over keeping parallel literals because the two tables hold the same kind of identifier.

The refund builder's RequestId also uses 100. It is a different field, so I'll leave it as a literal. I need to check that the constant's value matches the existing column size, so the schema stays the same and no migration is needed. A test should pin the constant's value and check that generated session ids never exceed it.